The scroll bar factory methods createInitState and getLookAndFeel assign their result to a local variable and then return it on the next line. That adds noise without value. The methods should return the created object directly and behave exactly as they do now, so the code reads more cleanly.

Right now createInitState builds an empty ScrollContent with createNone, passes it with the orientation, true and the look settings to ScrollBarState.create, stores the result in a local named state, and returns it. getLookAndFeel does the same thing with ScrollBarLookSettings.create(scrollbarWidth) and a local named laf. Neither local is read anywhere except by the return. I want to return the factory call's result directly. I am keeping the sbcOld local in createInitState, because it names the empty content and keeps the create call readable. Collapsing it too would pack four arguments onto one line and gain nothing.

Both methods stay virtual with the same signatures and arguments, so overrides and callers are unaffected, and there are no edge cases. The other files in this cleanup probably get the same treatment, and I should confirm that each one is only an inline return. A test should pin down that createInitState still yields a state with the requested orientation and empty content, and that getLookAndFeel still carries the given width.